The method in LevelManager that builds the objective text for the current level uses locals called largeType and largeLevel. Nothing about them is "large". They are just the current level and its type, so readers stop to work out what the prefix means. Two other places have the same problem. canShowAds stores the "ad_event_count" preference in a variable named as if it were a launch count. PackItemController calls a store item "me". These names should describe what the values hold. The behaviour and every produced string must stay exactly the same.

The objective-message code reads the current level twice from LevelManager.instance.getCurrentLevel(). It keeps the type in largeType and the level in largeLevel. It looks up a template with messages[largeType] and then switches on the type. Each case fills the template through String.Format, using some mix of baskets_target, clean_baskets_target, limit, score_target and shots_target. The comment above the lookups says the type must have an entry in messages, or the lookup throws. The logic is fine. Only the names get in the way: "large" suggests a size or variant that does not exist.

I plan to rename the locals to levelType and level and change nothing else in the method. I could also drop the second getCurrentLevel() call and read level.type instead, since the comment says both lines resolve the same level. I'm leaving that alone on purpose. Merging the calls changes how many times the getter runs and what order things happen in. A naming cleanup should be easy to review as having no effect on behaviour. The switch stays as it is, with its sixteen cases and the format arguments in the same order in each one. Changing argument order would silently change what players read.

The same problem shows up in two other places, so I'm fixing them together. In GameStateManager.canShowAds, the value read from PlayerPrefs under "ad_event_count", defaulting to 1, lives in launchCount. It then gets compared against AppSettings.kAdFreeGamePlayCount. The key says it counts ad events, not launches, so the name contradicts what is stored. I'll call it adEventCount and keep the comparison, the default and the isAnyItemBought condition unchanged. In PackItemController, two separate blocks fetch a StoreItem from GCStoreManager.instance.getStoreItem(storeId) into a local called "me", which reads as if it were the controller itself. Both become storeItem. The price checks and assignments to unlockButtonText.text stay the same.

The risk to check is shadowing. If LevelManager already has a field or property named level or levelType, a new local with that name compiles quietly and hides the member for the rest of the method. That needs a look before I settle on the names. I also need to confirm that no later code in the method still refers to the old names after the switch, since the compiler would catch that anyway. The same check applies to storeItem in PackItemController and adEventCount in GameStateManager. Every identifier here is a method-local variable, so nothing outside these methods should need to change. Serialized Unity fields are not involved, so scene and prefab data should be unaffected.

Existing behaviour stays as it is. If messages has no entry for a level type, the lookup still throws, as the comment warns. If a type has no case in the switch, the template is still returned unformatted. I'm not touching either of those as part of a rename.

A test should check that, for each LevelType handled in the switch, the built message matches what the code produced before. Each case needs a level whose target fields have distinct values, so a swapped argument would show up. A small check on canShowAds around the kAdFreeGamePlayCount threshold would confirm that the comparison direction still holds. For PackItemController, the unlock button text should still show the store item's price when a price is available.